The downloader has several reliability problems. Downloaded pages can come back cut short, or with garbled characters when a multi-byte UTF-8 character falls across a read boundary. Rewriting a game's html.zip over a larger older one leaves stale bytes at the end of the file. Cancelling leaves the web response open. After an error the job's data is disposed twice, which throws off the live-instance bookkeeping. An existing player-game row is refreshed only under force-update, even when the game itself is being stored fresh. Stored statistics and cached files should be complete and correct.

The page-reading loop runs only while `size == data.Length`. As soon as `s.Read` returns fewer than 2048 bytes, the loop stops. A network stream often does that well before the end, so the HTML is truncated. Each chunk also goes through `e.GetString` on its own, which corrupts any UTF-8 sequence that spans two reads. I'll keep reading until `Read` returns 0. Decoding goes through a single `Decoder` from `e.GetDecoder()` into a char buffer sized with `GetMaxCharCount`, because the decoder holds partial bytes between calls. Buffering the whole stream and decoding once would also work, but the stateful decoder keeps the chunked `StringBuilder` pattern already in place.

The archive is opened with `FileMode.OpenOrCreate`, which does not truncate, so a shorter new zip keeps the tail of an older one. `FileMode.Create` truncates it. In the cancel branch inside the response handling, the method disposes `d` and returns without closing `hwr`, so I'll close it there first. The top-level catch logs the error, writes a log line and disposes `d`, then falls through to the `d.Dispose()` after the block. Dispose decrements `InstanceCount` and removes the item from `Items`, so a second call skews the count. An early `return` in the catch fits the way the cancel branches already work, and I'll update the comment to match.

When `Database.PlayerGameExists` is true, `PlayerGameUpdate` runs only if `d.ForceUpdate`. If the game is not yet in the database, an existing player-game row probably comes from an earlier interrupted or partial import. It should be refreshed with the current victory, colour and rank, not left stale. So the condition becomes `d.ForceUpdate || !d.GameAlreadyInDatabase`. I should check what `GameAlreadyInDatabase` means at this point before relying on it.

Tests should cover a stream that returns short reads and splits a multi-byte character at a chunk boundary, and expect the full, correctly decoded text. They should check that writing a smaller html.zip over a larger one produces a valid archive with no leftover bytes. They should also check that a failing job leaves the instance count where it started.